In the input-signal grid view model, the constructor creates the input IO data object but never hands it to the shared signal data the base grid logic uses. Base-class code that reads that shared data therefore doesn't see the input signals. This should be fixed, along with unused namespace imports.

The constructor builds inputSignalData from the container, the servo and component id lists, the parameter models and the monitor grid view models, and then records servoIdNum. It never sets signalData. Shared grid code that reads signalData probably gets nothing or stale data for the input view. The output counterpart assigns signalData = outputSignalData right after construction, and the new other-station view model does the same with its input data. The fix is to assign signalData = inputSignalData straight after creating it, before anything else in the constructor runs.

I considered having callers go through inputSignalData directly. That would split the two views' behavior and leave base-class paths broken. I'm also dropping the using directives for NorroBex.Begin, Executor.Communication and Infrastructure.Types, which appear unused here; the build will confirm that. A test should check that after construction the base's signalData is the same object as inputSignalData.